The test harness's way of listing a panel's tab titles builds a panel from each open tab's URI just to read its title, and then abandons it. For a create form, this leaves a database session open. The helper should read titles without leaking anything, so tests can call it freely, for example before and after a keypress.

Today the tab-titles helper waits three frames and takes the panel's CaptureState().OpenTabsInOrder. For each URI it calls PanelUri.PanelFromUri with App.Project, calls GetTitle on the result, and drops the object. A panel built this way is a full new instance. Per the comment I'm adding, a create form holds a session that stays open unless the panel is disposed. So every call leaks such a panel, and a test that calls the helper twice around an action, such as counting tabs before and after Ctrl+Enter, multiplies the leak.

I'll turn the lambda into a block and wrap the made panel in `using (made as IDisposable)`. A using on a null reference is a no-op, so panels that don't implement IDisposable are unaffected and I don't need separate branches. The title is read inside the using, before disposal. The new ObjectPanelTests assertion, that the tab count is unchanged after Ctrl+Enter with zero results, exercises this helper repeatedly.